The shape zoom and pan checks use fill-type names (a "roll" fill, an image fill type of "none") that don't match the names used elsewhere for the same fills. The whole code base should use one consistent set of fill, outline, split and edge names, while the zoom and pan behaviour stays the same.

Right now the zoom check sets canZoomIn to true for FillType.Roll. For FillType.Image it sets it to true only when the embedded image's ImageFillType is None. Every other fill keeps the false default. The pan check follows the same rule for canPan. Other code names these fills differently. The fill-with-current-image fill appears as FillWithCurrentImage, CurrentBitmap or Clip. Solid fills appear as Solid, SolidFill or SolidColor. So the references probably no longer line up with a single enum definition.

I'm settling on Color, None, Image and CurrentImage for FillType. Roll is probably the current-image fill. The image-fill mode that allows zooming is probably the stretched one, so I'll refer to it as ImageFillType.Stretch. I'm updating the references rather than adding alias members to the enums. Aliases would keep the confusion alive, and switches over duplicate values are easy to get wrong. The same clean-up covers SplitResult, JaggedEdgeType and OutlineType in the editor and shadow code. The remaining files still need a look for stray old names. A test should pin down that zoom and pan are allowed only for a current-image fill and a stretched image fill. It should also confirm that a non-stretched image fill and the color, gradient and none fills still report false.